Under Mono, the absence-kinds grid in the Absence module sizes its name column badly. Column 2 should fill the grid's remaining width, but it ends up wrong. It should fill the space the visible columns leave free, as it does on .NET, so the grid looks the same on both runtimes.

Today clsAbsenceDesignAndConfig sets up dgView column 2 with a width of 200, a header text from objLang, and automatic sorting. It also sets AutoSizeMode to Fill right away. Only after that does it hide columns 3 through 9. On Mono a fill column is probably sized once, at the moment the mode is set, from whichever columns are visible then. So column 2's share is worked out while the columns that are hidden later still take up space, and it never grows into the room they free. Moving the Fill assignment to after the last Visible = False line makes Mono size the column from the final set of visible columns. .NET recomputes fill on its own, so it should be unaffected. I'm adding a short comment so nobody moves the line back. The Catch branch that clears the columns stays as it is.

A related Mono quirk, where bound grids rebuild their columns when the handle is created, is handled in frmAbsence_Config. I should still check whether this grid's handle exists before this setup runs, so the setting isn't wiped. A test should show the grid and assert that column 2's right edge reaches the client width, with columns 3 to 9 hidden.